In the shine machine step, once one spot is cleared, every later trigger contact runs the finish sequence again. Sounds stop and replay, the drag removal repeats, and the machine's exit is triggered several times. The finish should run exactly once so the step ends cleanly.

In shine_machine_collider the trigger handler checks GameManager.Instance.shinecount1 >= 1 on every contact. The counter never drops back, so once the threshold is met, each further trigger enters the block. That stops machine_sound, destroys the shine_machine_drag component on shiner_machine, and starts the exit again. Contacts can still arrive while the machine slides away, so the sequence overlaps itself. The same pattern is in the sibling colliders (viper, shower, sponge, shine shower, shine sponge, cloth), and they get the same treatment.

I'm adding a per-instance boolean that is set right when the block is entered, before any yield, so a second trigger in the same frame or during the wait can't get in. Resetting the shared counter instead could affect other code that reads it, so a local guard is the safer fix. A test should fire several triggers after the threshold and check that the finish sequence (the sound stop and the drag removal) happens only once.